The code that handles hovering and selection on B-rep solids still passes the old validation flag name, BREPRenderingValid, when it invalidates an object. ValidationTypes has apparently been reworked, like other call sites that are moving to new flag names, so this code needs to keep up with it. The outcome I want is unchanged behaviour: hovering a face, moving off a solid, clearing a selection or sending a new one should still mark only the solid's B-rep drawing as stale, so highlights redraw correctly without wider rebuilds.

This code invalidates B-rep objects in five places, each time with BREPRenderingValid. ClearSelection invalidates the object before it calls BrepExec.ClearSelection. SendSelection invalidates Global.CurrentEditingObject before it sends a SelectionCmd. In the mouse-move handling, when the cursor leaves ObjectUnderCursor, the object's sub-objects under the cursor are cleared and the object is invalidated; in one of those branches the editing object is also reset. When a face is hit, the face becomes the sub-object under the cursor and the object is invalidated. Then RepaintAllViews runs. Other call sites are moving from old names such as DRAW_OBJECT and CHANGE_BOUNDING_VOLUME to AllGraphics and Geometry, so ValidationTypes has probably been reorganised. I still need to check whether BREPRenderingValid survives the rework.

The enum suggests a broad option, AllGraphics, but I want the narrower BrepGraphicsCache. A hover or selection highlight changes only how the solid is drawn. Its geometry, bounding volume and mesh data stay the same. Invalidating only the B-rep graphics cache keeps the old intent and avoids extra rebuilds on every mouse move. I'm keeping the five call sites where they are, with the same order and targets. In particular, SendSelection still invalidates Global.CurrentEditingObject rather than bo, because the comment says MouseMoveTopLevel sets the editing object to the solid under the cursor.

Other uses of BREPRenderingValid elsewhere in the project probably need the same change, so I'll search for them. A test should check that the project builds, and that the face highlight appears when the cursor moves onto a face and goes away when it leaves the solid. It should also check that clearing or sending a selection redraws the solid, and that none of this changes its bounding volume.